The value returned by GetWksMode, and the caller that checks it before uninstalling a workstation, is held in variables named eMode. That name clashes with the EMode mode-name enum and the eModeName parameter, so a reader cannot tell the mode from the state. The goal is naming that shows the value is a workstation state, with no change in behaviour.

Today GetWksMode takes an EMode (eModeName) and returns an EModeStates, but both the local it fills from the "State" result parameter and the caller's variable are called eMode. In the uninstall path the caller asks for EMode.eProtection and proceeds to UninstallWorkstation only when the returned value is eDisable or eMaintenance. A reader there sees "eMode" compared against EModeStates members, right next to EMode.eProtection. That is confusing and invites mistakes, such as comparing against the wrong enum. I'm renaming the local to eState in both GetWksMode and this caller, which matches the "State" key it is read from.

This is a pure rename. The eInvalid default, the reset to eInvalid on failure, the checks that set uninstallError_ProtectionEnable, and the caller's disable/maintenance condition all stay the same. Other callers of GetWksMode probably use the same pattern and still need a look for consistency. A test should pin down that uninstall runs only for disabled or maintenance state and that the result set for other states is unchanged.